When the member attendance query is given a "since" time but no status filter, it still returns every member, including those with no change since then, reported as OUT_OF_OFFICE at the current time. Callers polling for changes want only the members whose status changed after "since".

In the loop over members, each member is matched to a row in statuses by MembreCode. A member is added to output when statusFilter is negative or a matching row exists. So with no status filter, every member comes back. Members with no row at all, or whose only row is older than "since", get the OUT_OF_OFFICE default stamped with the current time. That makes an incremental query look as though everyone just changed. I narrow the unconditional branch so it applies only when statusFilter is negative and since is null. When since is given, only members with a matching status row are returned.

This relies on statuses already being limited to rows changed after since. I still need to check the query that builds it, and the other files may need to change to make sure of that. A test should cover three cases with since set and no filter. A member changed after since is returned. A member whose row is older is left out. A member with no row is left out. A fourth case keeps the full-list behaviour when since is null.